The element-mapping model classes are full of casts that do nothing: `this` is cast to `InternalEObject` before it is passed to `ENotificationImpl`, `this` is cast to `EObjectImpl` before `eIsProxy()` is called, and strings are cast to `object` before string comparisons. The casts make the generated-style code harder to read and review. I want them gone in this file and its sibling model classes, with behaviour unchanged.

In the abstract element-mapping class, the setter for `targetName` builds an `ENotificationImpl` with `this` cast to `InternalEObject`. That is a set event, type 1, for feature ID 0. `eIsSet` compares `targetName` with `TARGET_NAME_EDEFAULT` through `java.lang.String.instancehelper_equals` after first casting the field to `object`. `toString` casts `this` to `EObjectImpl` only to call `eIsProxy()`. Each of these conversions is implicit or an identity conversion, because the class already is an `InternalEObject` and an `EObjectImpl` subtype and a string is already an object. So the casts add only noise. I drop them and call the members on `this` directly.

The risk to check is overload resolution. With the `object` cast gone, `instancehelper_equals` and the `ENotificationImpl` constructor must still bind to the same overloads. If an overload took `string` or another `EObject` type, the call could silently change. I should confirm that for each call. Event types, feature IDs, argument order and the proxy short-circuit stay exactly as they are, including the comments about an empty name counting as set. The same cleanup goes into the sibling impl classes so the style is consistent. The tests should pin down the notification payloads (event type, feature ID, old and new values), `eIsSet` for null, empty and non-empty names, and that a proxy's `toString` returns only the base text.